Setting an item's field count to a smaller number silently deletes its trailing fields, along with their labels, text and secure flags. The count should never discard field data. Raising the count should still add empty fields, and the edit form should stop resetting it when it saves.

Today the CurCount setter on PSItem appends empty Hashtables until fields reaches the requested value. If fields is longer than the value, it calls RemoveRange to cut it down. Any caller that assigns a lower number therefore loses data. The edit form does exactly that: before its loop copies each Field into psi, it assigns psi.CurCount = fields.Count.

I could keep the truncation and just drop the form's assignment, or make a lower value throw. Instead I am making the setter grow-only. Writing index CurCount already adds a field, so the form's loop grows psi on its own and the assignment becomes redundant; I will remove it and update the doc comment. One edge case needs a look: if a psi passed to the form already holds more fields than the form has, for example after the user deletes one, the extra fields now survive. Probably the form starts from a fresh PSItem, but I need to confirm it. Setting the count to an equal or lower value should now change nothing. Tests should pin down three things: raising the count adds empty fields, lowering it keeps the count and the data, and writing at CurCount appends exactly one field.